Across the activities, the relogin flow launches MainActivity with the bare request code 1 and checks for that same literal in OnActivityResult. The magic number is easy to mistype or to collide with another request code. Every place should use one shared, named value instead.

When the server says the session is invalid, this activity clears the user with loginHelper.ClearUsuario(). It then calls StartActivityForResult on MainActivity with request code 1. In OnActivityResult, an else-if on requestCode == 1 calls Finish(). The same literal appears in two launch sites here and in many sibling activities. Some of them also check resultCode, such as Result.Canceled or (int)resultCode == 0. The literal says nothing about its meaning, and another request code could quietly reuse 1.

I'll replace every use with RequestActivityResults.RESULT_RELOGIN on the shared helper class. One activity reaches it through the Helpers namespace prefix. Each sender and its matching OnActivityResult branch have to change together, or the branch stops matching. The constant should keep the value 1 so behavior is unchanged. The other branches, including the one ahead of relogin that reloads leilao data, stay as they are. A test should confirm that a relogin return still finishes the activity. It should also confirm that the other request codes still reach their own branches.